When saving an address book file, the save routine reports success even if writing the file fails. The caller therefore cannot tell that nothing was saved. The routine should return whether the write actually succeeded, so that failures are visible to whatever invoked the save.

The save path creates an ABKFile and calls WriteABKFile with the file, the address list, _sInfo and the machine id. If that call succeeds, it shows the completion message, which is handled differently when _addrList.IsOneTouch is set. Either way it then calls AddRecentFileListMenuItem and returns true. The comment even states that true comes back whatever the write result is. So a failed write that does not throw looks like a success to the caller, and only the catch block can signal failure.

I will keep the write result in a local variable, use it for the existing message check, and return it. The recent-file entry stays as it is, unconditional, since the aim is only an honest return value. I will also update the comment to match. Callers that check the return value, probably save-as or close prompts, should still get a look, because they will now see false for a quiet write failure. A test should mock or force WriteABKFile to return false and confirm that the method returns false. It should also confirm that a successful write still returns true and shows the message.